On the level select screen, the pulsing highlight lands on the wrong button. After the player has played level 1, the button for level 2 animates instead of level 1. When the stored key points at the last level in the grid, the screen tries to reach a button past the end of the grid and fails. The highlight should sit on the level the stored key refers to, including the last one, so players can see where they left off. The tests should cover that last-level case.

In levelmanager the start-up code reads the stored "key" value as `level` and uses it directly as an index: `container.transform.GetChild(level)`. If that child has an Animator, it enables it. The key is 1-based, though. The test flow shows it: clicking Grid/L2 stores key = 2, and the L3 button is wired to `setupLevel 3`. So the lookup always picks the button after the intended one. With three buttons under Grid and key 3, `GetChild(3)` is out of range. The fix is to index with `level - 1`. I could store the key 0-based instead, but other places probably read "key", such as the Loading path. They would all need checking, so changing only this one lookup is safer.

One edge case worries me: if key were ever 0, `level - 1` would be -1. In the no-prefs test the output shows key = 1 after the "doesnt have key" branch, so a default of 1 is probably written before this point. That still needs a look.

The test file needs several updates. The `RunSelect` helper currently takes a `played` bool that hardcodes openlevel 2 and key 1. I want it to take the openlevel and the key as integers, with key defaulting to 1 and openlevel 0 meaning no prefs are written, so the last-level case can be set up. The Select fixture has only Grid/L2 with an Animator. I'll give Grid/L3 an Animator that starts disabled. In the existing test with key 1, Grid/L2's Animator must now stay false. A new run with openlevel 3 and key 3 should pin down that Grid/L3's Animator becomes enabled and its sprite is i3, with no index error. The no-key test just passes 0 and keeps its expectations.